The device helpers (platform kind, SMS support, text box input modes) are spread across a separate MW.Core.Device namespace. This screen's PIN prompt and favourite-payment title prompt should keep their numeric and text input modes once these helpers live together in one place.

Right now this screen imports MW.Core.Device and passes a bare InputMode to mwSingleInput. It does so for the PIN prompt when Global.PaySystems.Current.ID is "1003", and for the address-book title prompt. The device helpers are being gathered into one static Device class in MW.Core, with InputMode as a nested enum. A namespace and a type cannot both be MW.Core.Device, so the old using has to go. The file also imports Microsoft.WindowsCE.Forms, which has its own InputMode. A bare InputMode would then bind to that type or become ambiguous. So I qualify it as Device.InputMode, which resolves through the existing using MW.Core, instead of adding an alias.

The mwSingleInput constructor probably needs to take the new Device.InputMode too. Every other caller of the old namespace still needs a look. A test should check two things. On a Smartphone, the PIN prompt opens numeric and the title prompt opens as text. On other platforms, setting the input mode does nothing.